Several test classes each carry their own private copy of the reflection helpers that read a form's private fields and call its private event handlers, and the copies have drifted apart. One only searches the concrete type, another walks base classes, another class names its field reader differently, and elsewhere tests inline long GetMethod/Invoke chains. When a handler throws, tests see a wrapping reflection exception rather than the real error, which hides the actual failure message. I want a single shared way for tests to reach private members, used everywhere, so behaviour and failure reporting are the same across the suite.

In this test class, Field reads a field using NonPublic | Instance on the runtime type only, and Invoke does the same lookup for methods and calls MethodInfo.Invoke directly. Because of that, a handler or field declared on a base form would come back null and surface as a NullReferenceException. Any exception the handler throws arrives wrapped in TargetInvocationException. Another class already has a Call that walks BaseType with DeclaredOnly and throws MissingMethodException, but its Field is again the flat version. The rest of the suite is inconsistent too: one class uses a Get helper, and a few tests spell out typeof(X).GetMethod(...).Invoke(...) inline.

I'll put one internal static helper class in the test namespace with Field<T> and Call. Both walk from the runtime type up the base chain, using Public | NonPublic | Instance | DeclaredOnly. Field throws MissingFieldException and Call throws MissingMethodException when nothing is found, so a typo produces a named error instead of a null dereference. Call catches TargetInvocationException and rethrows the InnerException, so a handler's own exception reaches xUnit. Rethrowing with throw ex.InnerException loses the inner stack trace, but the message and type are what the tests need. ExceptionDispatchInfo would keep the stack, but I don't think that's needed here.

Files that use the helpers unqualified get a using static for the helper class, and this file's Invoke calls become Call. The Get class switches to Field. Inline reflection sites call Reach.Call directly, and their BindingFlags usage goes away. The System.Reflection imports may then be unused, so they need a look. The existing monitoring and cell-click tests should behave exactly as before. A test that invokes a handler which throws should now see the handler's own exception type, not a wrapper.